The main form's tab control that holds the Frame 1, Frame 2, Test Results and Diagnostics pages has the vague name "list", while its event handler is already called tabFrames_SelectedIndexChanged. The button for reading the valve offset is named btnReadValveBaseOffset, which does not match btnWriteValveOffset. These names should be clear and consistent. The UI tests look controls up by name and must keep working after the rename.

The test session helper looks controls up by their string name. RunMachineTest, Node and ClickResults all go through Control<TabControl>("list") to switch pages before they click or expand anything. When the form field is renamed to tabFrames, the designer's Name also changes to "tabFrames". From then on a lookup for "list" probably finds nothing, and every helper that switches tabs breaks. Keeping the old Name string alongside a new field name would only carry the confusion forward. So I rename the field and the Name together and change every lookup to match. That is the same name the SelectedIndexChanged handler already uses.

The same string lookups appear in other test files. These include ClickOn, the PID and DSU frame tests, the Diagnostics tab test, and the form-startup test that uses Ui.Field. Each needs the new name. The valve button rename touches the designer, the form's field declaration and the test that clicks it. I should also search for any event handler or code-behind that still refers to the old names. The tests should still pin down the tab order of "Frame 1", "Frame 2", "Test Results". They should also confirm that the helpers can select tabHistory and tabPageFrame2 by the new name.